The distance at which world-canvas experience objects sit around the viewer is written as a bare 570 in each component that places them: images, text, 3D buttons, 3D text, mask buttons, countdowns and expressed owner objects. Changing it means editing every copy, and they can drift apart. The distance should be defined once and shared, so all items stay on the same sphere.

Right now ImageComp places ImageCompRootGo at ExperienceUtils.GetWorldPositionViaCoor2DWrong(uv, 570), then LookAt the camera and rotates 180° about up. The same literal appears, sometimes as 570 and sometimes as 570f, in TextComp, the WorldCanvas case of the owner-object placement, the countdown placement, Button3DComp, Text3DComp and MaskButtonComp. Some of these call GetWorldPositionViaCoor2DWrong and others call GetWorldPositionViaCoor2D. Nothing ties the copies together, although the comments rely on all items sharing one sphere.

I'll add one named constant, EXPERIENCE_CANVAS_OBJECT_DEF_DISTANCE, to ExperienceUtils, beside the projection helpers that use it, and pass it at every call site. I'm leaving the Wrong and non-Wrong helpers as they are. Which projection each component uses is a separate question, and this change should only replace the number. The constant has to stay 570 so placement doesn't move. Its type should work for both the int-literal and float-literal call sites. The "570" in the comments can stay or be reworded to name the constant. A test should check that an item placed through each helper lands at the same distance as before.